The image size for each video packet from the instrument comes out 26 bytes too large. The image is read from offset 64, after the padded header. The size, though, is counted from the end of the 38 header bytes, so every frame reports bytes that do not belong to it. Packets shorter than the padded header are also accepted when they should be dropped. Each frame's image should hold exactly the bytes after the 64-byte header, and short packets should be rejected. The orientation mapping must also keep building against the renamed vertical-axis face values.

In Unmarshal, the header fields are four doubles and three shorts, which leaves index at 38. The image size is then p_Size minus index. A later comment, however, says the image is read from offset 64 and that a 1000-byte image needs a datagram of at least 1064 bytes. The header on the wire is padded to 64 bytes, so the count is 26 too high. Where the datagram array has room, the copy picks up trailing bytes. Where it does not, the bounds check probably rejects a packet that is in fact valid. The entry guard, p_Size > 37, also lets through packets of 38 to 63 bytes, whose image offset lies past the end of the data.

I will use the padded header size in both places. The guard becomes p_Size >= Definitions.UDP_HEADER_SIZE, and imageSize becomes p_Size minus that constant, not minus index. index still only walks the real fields, which is correct for the field reads. Basing the size on index would tie it to the field layout and not to where the image actually starts. A 64-byte packet then gives an empty image, which I accept as the edge case. The existing slot and array-length checks stay as they are. The comment example becomes 1064 in, 1000 out.

The VerticalAxisFace members are renamed elsewhere, so the orientation mapping here has to use One and Two. The rule stays the same: zero maps to the first face, and anything else maps to the second. A test should pin down three things. A 1064-byte datagram yields a 1000-byte image. A 63-byte datagram is ignored. A 64-byte datagram gives size zero.